When a player who has been removed from their guild responds to a guild invite or a favorite action, the expulsion notice is never shown. Only the OK handler gets attached. The player should see a dialog saying they were removed from the guild, with an OK button that leads back to guild entry.

In both response handlers, a nonzero `retcode` sends the player down the removed-from-guild path. The code adds an `OnClickDialogOkToEntry` delegate to `msgDialog.onOkBtn`, but it never sets any dialog text and never activates the dialog. The old comment admits this: the dialog keeps whatever text it last had and stays hidden. So the player gets no notice, and the redirect to entry can't be reached through the OK button. The fix is to call `msgDialog.Init` with a title and the message "ギルドから除名されました", then call `SetActive(true)`. That is probably the same pattern the else branch uses.

The titles differ by context: "メンバー勧誘" for the invite flow and "お気に入り" for the favorite flow. The stale comment also has to go. A test should force a nonzero `retcode` in each flow and check three things: the dialog is visible, it shows the expulsion text with the right title, and pressing OK goes to `OnClickDialogOkToEntry`.